The opening balance form's warehouse picker is a plain WinForms ComboBox. It looks and behaves differently from the DevExpress editors used elsewhere in the stock screens. Please replace it with a DevExpress lookup editor so it matches the rest of the UI. It should still list warehouses as code plus localized name and stay select-only, with no free typing. It should preselect the first warehouse when any exist. Saving the opening balance must keep working with the chosen warehouse's Id.

Right now frmOpeningBalance holds cb_Warehouse as a ComboBox. In the constructor it is bound to the warehouses DataTable, which is loaded from MAS_WH with Id, BH_Id and a WHName column built from WHCode and the prefixed name. DropDownStyle is set to DropDownList, DisplayMember is WHName and ValueMember is Id. SaveChanges reads SelectedValue, returns true early when it is null, and otherwise passes Convert.ToInt32 of it to SaveDocument together with dt_Date.Value.

I'll switch the field to a DevExpress LookUpEdit. Its binding lives on Properties, so DisplayMember, ValueMember and DataSource move there. DisableTextEditor takes the place of DropDownList and keeps the control select-only. A plain ComboBox bound to a DataSource auto-selects the first row, but LookUpEdit leaves EditValue empty. To keep the current default I set EditValue to the first row's Id when the table has rows, and to null otherwise. SaveChanges then reads EditValue in both places. The null guard still covers an empty warehouse list, and Convert.ToInt32 handles the boxed Id. Location and Width stay as they are. I keep the DateTimePicker untouched to limit the scope.

Other parts of the class that touch cb_Warehouse still need a look. Any SelectedValue or SelectedIndexChanged usage would need to become EditValue or EditValueChanged. The project also needs a DevExpress.XtraEditors reference and using. A test should cover three things. A populated warehouse table gives the first Id as the initial EditValue. An empty table leaves it null, so SaveChanges returns true without saving. Picking another row saves with that row's Id.